The product is being rebranded from the "fm" naming to "rm", but the CSS handling still lives in the old Fmm namespace, and it still injects the "fm-base-" and "fm-sub-" class prefixes. Stylesheets produced now will not match the renamed project files and class names. The CSS code should follow the new "rm" naming everywhere, so generated styles line up with the rest of the rebranded application.

Today the Css class sits in namespace Fmm. When cssIndex is 0, it runs two regex replacements: any class selector whose name contains "fm-base-" or "fm-sub-" gets everything between the dot and that marker replaced with formMain.classPrefix. GenerateCssFromSelectors starts its output with Fmm.Properties.Resources.GENERATOR_BRAND. Other parts of the project are moving to Rmm. FormMain now reads rm-config.xml and builds basePrefix and subPrefix from "rm-", and the project tab checks for rm-data.xml and rm-style.css. Left as it is, this file would not compile against Rmm.Properties, and it would write selectors with the old "fm-" prefix that the rest of the code no longer expects.

So I'll move the file to namespace Rmm and qualify the resource reference as Rmm.Properties.Resources. I'll also change both regex patterns and their replacements to "rm-base-" and "rm-sub-", together with the comment. The marker text has to match exactly what FormMain uses for basePrefix and subPrefix, or the prefix injection quietly does nothing. One edge case: existing projects whose sheets still carry "fm-" classes are no longer rewritten. That probably needs a look at whether migration matters. A test should check that ".abcrm-base-x" becomes the classPrefix followed by "rm-base-x", and only for the first sheet.